When objects are read through the server's dynamic-live-mode data factory, the attributes of the newly created objects are not preloaded the way the classic factory does it. For larger reads the objects are built in parallel chunks, and the new instances from those chunks are never gathered together afterwards. As a result, attribute data has to be fetched piecemeal later, or not at all. A read through this factory should preload the attributes of every new object, with one request per attribute class covering all of them, no matter how many chunks the read was split into.

In the chunked branch of ExtractObjects, each chunk of ids becomes a multicast delegate that runs as its own task. Before the next chunk starts, newInstances is replaced with a fresh list, so parallel tasks never add to the same list. The comment there says plainly that these per-chunk lists are not merged back. Once Task.WaitAll returns, newInstances points only at whichever list was created last. The instances from the other chunks are lost to anything that runs afterwards. This method also has no preload step after extraction, unlike the classic factory.

I'll keep the one-list-per-chunk design, because it is what keeps the tasks apart. Each time a fresh list is created for a chunk, I'll record it. After WaitAll, I'll flatten all the recorded lists back into newInstances. I'd rather not switch to one shared concurrent collection or a lock, because that changes the isolation the existing comment relies on. Then, after the if/else, I'll call PreLoadDataForNewInstances(newInstances) once on the calling thread. Putting the call there covers the non-chunked branch as well. It also has to stay out of the chunk tasks. The preload reads through ExtractObjects again, and Note2 warns against doing that inside a task. Preloading per chunk would also mean one attribute query per chunk and attribute class instead of one per attribute class.

Edge cases. The last chunk is usually short, and its list has to be in the joined result just like the full chunks. I also need to check that the first chunk's list is recorded, and not only the lists created at a reset. An empty list that comes up at a boundary does no harm after flattening.

For the test, I'll subclass DLMUBIKDataFactory. The subclass overrides Initialize so no SQL Server DAOs are started, and overrides AttributesByOwner to record the owners it is asked for and return an empty list. I'll feed it 503 rows of the document proxy class, which should split into tasks of 500 and 3. The test should assert two things. First, all 503 objects come back. Second, AttributesByOwner is called exactly twice, once per attribute class, and each call receives all 503 owners. That shows both chunks reached a single preload.